The code-row test class for the review screen holds only an exploratory probe. It clicks through the reader code tab of cycle C01, writes page dumps into a temporary folder, and asserts nothing. It fails on machines without that folder and catches no regressions. I want real tests for raising service requests and work orders on the reader code and problem code tabs. They should cover the per-code "Create SR" link, the selected-rows buttons, and opening a raised request or order in the viewer and closing it again. The behaviour these tests cover is what staff use to act on exception readings.

Today the class has a single test, `Probe`. It opens the shell, searches cycle C01, answers the analysis prompt if one appears, switches to the reader code tab, and ticks the DOG row. It then clicks `btnCreateSR`, posts back a few link targets and the work order button, and after each step writes `b.Html` into a file under a temporary directory. Nothing is asserted. The test only fails if that directory is missing or a control name is wrong. It was scaffolding for finding out what the page renders, and now it needs to become tests that pin behaviour down.

C01 has four code rows worth using. The reader codes are DOG at 204 South Street and LCK at 211. The problem codes are BRK at 205 and LKG at 212. Raised requests stay for later analyses of C01, so I split the work by kind. One test covers reader code service requests, one covers reader code work orders, and one covers problem code requests and orders together. I'll write a class summary saying that each test raises one kind and that the requests persist. The search and analysis-prompt dance repeats in every test, so it goes into a `Search(tab)` helper. I drop the `D` dump helper.

Reading the grid by regex matching on DOG, as the probe does, is brittle. I'll locate rows by address text instead. A `Row` helper matches the `<tr>` holding the text. From that row I take the checkbox name, and the row key is its `$rowN` suffix. The request cells are the anchors after the first two links, joined by " / ". On the problem code tab that gives strings like "Create / Create" or "N (OPEN) / Create", which keeps assertions readable. `PopupUrl` decodes the `shellModalWindow` href, the same way the popup tests do.

For reader codes I first assert the count message "There are 2 exception reader code readings" and the "Create SR" link next to DOG. Next I check that the LCK link acts only on selected rows of its own code. With both 204 and 211 ticked, 204 still reads "Create" and 211 gets a numbered OPEN request. The button then raises one for 204. Opening 211's request must show "Service Request N" and "Reader code LCK". Closing the viewer reruns the analysis. The row key changes, because it is a new row of the reading, but the request number sticks. That edge is the one most likely to break.

The work-order controls are not shown on the reader code tab. The test asserts that neither the button nor a "Work Order" column is rendered there. It still checks that a work order link on a row reading "Create" raises an order without opening the viewer. The viewer for an order must show the activity CLEAR and the right reader code, and the row key must change on the resubmit. On the problem code tab I assert the "2 exception problem codes readings" message and the LKG link. I then follow the request and order columns through each step, including that 212's order stays "Create" until its own link raises one. The final check is that the order number survives the reanalysis.

Nothing outside the tests should need to change. The tests rely on `Browser` offering `PostBackHidden`, `OpenWindow`, `Text` and `Submit`, which probably needs a look in the browser harness. The LINQ and `WebUtility` usings this file needs are already in place.